The symbol sort order chosen in Tools > Configure is not respected everywhere. The Exports node and each imported library's function list appear in whatever order they were built, so picking "by address" changes nothing there. Debug symbols also always sort by undecorated name, even when undecorated names are switched off and the stored (decorated) names are what appears. Exports and imports should follow the setting: by address when that is chosen, otherwise by the name shown. Debug symbols should sort by the name actually displayed.

Today the setting only reaches the debug symbol list. That switch on pSettings.SortSymbolsBy sorts by class for one value and otherwise falls back to SortDiaSymbolsByUndecoratedName, whatever DisplayUndecoratedName says. When the user turns undecorated names off, the tree shows decorated names in an order that looks random. The fix there is small: the default branch checks DisplayUndecoratedName and calls SortDiaSymbolsByName when it is false. I should confirm that method exists on pSymbols.

For exports and imports, BuildExportNode calls pSymbols.SortExportSymbolsByVA, but the tree nodes keep their build order. Rather than sorting the native data, I'll sort the TreeNodes once each parent is filled. I copy the children into an array, sort it, clear the collection and add the array back. Each node's Tag is a NodeData whose NodeString is the displayed name and whose NodeHelper holds the address. When SortSymbolsBy is 1, I compare addresses first and fall back to names on a tie. Otherwise I compare names and break ties by address. Class sorting (2) means nothing for exports, so it falls through to name order. I call this helper at the end of the export build for ExportsNode and at the end of the import build for LibraryNode. The refresh menu rebuilds the tree, so changing the setting takes effect there.

The tests should build a DLL's exports and check name order, then address order after setting 1 and refreshing, then name order again with 2. A debug-symbol test should turn DisplayUndecoratedName off, refresh, and check that the decorated names come out sorted.